In the mode‑1 tab strip, each tab's left edge is computed three separate times, and the unselected box's right edge is a separate hard‑coded number. The touch area, highlight and box can silently drift apart. They should come from one position, with identical on‑screen output.

For each of the three tabs, the loop writes 20 + 67 * tab three times. It uses this once for the touch area passed to GameView.AddTouch (width 66, height 16) and once for the highlighted FillRect. For the unselected tab it passes it to MyFormBase.DrawBox together with a right edge written as 86 + 67 * tab. That right edge equals the left edge plus 66, which matches the touch and fill width. It only stays correct if someone remembers to update both numbers together. I will compute the left edge once into a local x and give DrawBox x + 66 as its right edge.

I am leaving the y values 56 and 72 and the width and height literals as they are. A wider cleanup into named layout constants would touch more than this loop needs. Every tab index from 0 to 2 gives the same coordinates as before, so nothing visible should change. A screen‑dump test with mode 1 could pin down the FillRect for the selected tab and the box edges for the other tabs at their current positions.